The rendering-surface class hierarchy is being moved to a new set of internal member and helper-type names. The BGRA byte surface still refers to the old names for its base members, its width and height fields, and its bitmap-accessor types. Once the shared base and its sibling surfaces switch over, this class no longer builds. It needs to follow the same naming so the solution compiles again. Nothing observable may change: pixel layout, channel order, bounds and saved output must stay exactly as they are, because every renderer that targets this surface depends on them.

Right now this surface stores pixels as bytes in B, G, R, A order, four per pixel, in a buffer of width × height × 4. GetPixel and SetPixel convert between the caller's RGBA and the stored BGRA. GetSpan and SetSpan do the same for a run of pixels starting at 4 × (y × stride + x). Save reuses one row buffer, converts each row to RGBA and writes it out. The constructors call an initializer that sets the alpha flag, the channel count, the stored dimensions, a fresh buffer, the RGB color space, the surface type and Bounds, which runs from (x, y) to (x + width, y + height). Every one of these depends on names that come from the abstract base: the overridable methods, the protected width and height fields, and the accessor and context return types.

The need comes from the base moving to new names. The initializer becomes FreePlugin. The stored dimensions become captionHandle and urlHandle. CreateCompatibleEmptySurface becomes PublishDevice. The channel swap becomes ResolveMemory, Save becomes Uncheck, CanHoldSize becomes HideServer and SetBitmap becomes ViewAssistant. The accessor types become MemoryOptions, DatabaseAttribute and DatabaseLayout. The sibling surfaces (the BGRA int, ARGB int and N-channel ones) are being moved to the same names. An `override` whose name the base no longer declares fails to compile, and so does any reference to a vanished field. So this class has to match member for member. What some of these names say is unclear, but they have to agree with the base exactly.

I could add shims here that keep the old names and forward to the new ones. That would leave two spellings of the same contract, and the overrides still have to carry the base's names anyway. So I rename in place and leave every method body as it is. The same goes for the stride: I only swap the field name in each index expression. I keep the explicit `this.` where a method parameter is also called `width`, as in GetSpan, SetSpan and the visible-area copy. There the parameter means the span or copy width, and the field means the row stride of this buffer.

Edge cases to keep intact. The parameterless constructor still builds a 0×0 surface. The empty-surface factory still hands the new surface this buffer by reference rather than a copy. The capacity check still uses `<=` against the buffer length. SetBitmap's replacement still casts to byte[]. The swap still exchanges bytes 0 and 2 of each pixel in place, so applying it twice gives back the original. The visible-area copy still offsets by Bounds.X1 and Bounds.Y1 and multiplies by 4.

Beyond this class, any caller that reaches these members directly has to use the new names too. That probably includes the code that calls Save and the swap, and the code that consumes the accessors. I still need to search for these across the project, since a leftover old name elsewhere will break the build. In the sibling int surfaces, the separate InitializeSurface overload that takes a bitmap array keeps its name. It is not an override, so I should leave it alone there.

Tests should fix behaviour rather than names. Set a pixel and read it back, and check that the raw bytes sit in BGRA order. Check that Bounds on a surface built at a nonzero origin is origin plus size. Check that a span round-trips across a row. Check that the saved stream is RGBA rows in top-to-bottom order. Check that running the channel swap twice leaves the buffer unchanged. Check that the capacity check accepts exactly width × height × 4 bytes and rejects one pixel more.